The main window tests only exercise the main window's everyday jobs. Three things users rely on have no coverage on the container that Program itself builds. The first is start-up: the licence check, and a startup file that lacks its pipe. The second is a full recording with pause and resume, with calibration both on and off. The third is the 3D pipe view. A regression in any of these would go unnoticed. These paths should be covered end to end against the real startup file and SQLite project, including what is kept on disk and whether the measurement's status survives reopening.

Right now the fixture writes a startup file into the tests' own documents root and calls Program's private static ConfigureServices through reflection, inline in its setup method. MainView is then resolved from that container. The class comment says the licence check is simply not run. That was true, but it leaves start-up behaviour unpinned. I want one test that states plainly that the licence provider refuses here, so the comment can say the check refuses on this machine and explain why the window is opened from the container. I will only assert that the refusal happens and that it surfaces as a MissingLicenseException. Nothing more about the check belongs in the test.

The second half of the start test rewrites the startup file without SpiralloApplication.PipePrimaryKey and calls ConfigureServices again. This needs the reflection call in two places, so I will lift it into a public static ConfigureServices on ProgramContainer and have the fixture use it too. The missing pipe should make Program show a "Startup Error" dialog and return false. That dialog is modal and would block the UI thread. A WinForms timer ticking every 100 ms on that same thread can find open forms with that title, record that one appeared, and close them. The original file text must be written back in a finally block, because the other tests share the fixture and the same documents root. I am probably safe assuming a failed ConfigureServices leaves the fixture's container usable, but I still need to check what Program does to its static service provider on that path.

The recording test runs as a theory over calibration off and on. It adds a measurement through btnAddNewMeasurement and waits until a new id is selected. Then it sets toggleCalibration and drives btnStart, btnPause, btnStart and btnStop. Between steps it waits on the recording view model's CanPause and CanStart. It records about a second in each of the two runs. After stop it waits until the status is Completed or Failed and the view state is back to Empty. The video file must exist. The index built from the camera's SEI data must hold at least 15 "Val" rows. That proves frames from both recorded seconds were kept, not only the part after the pause.

With calibration on, processing should fail and ProcessingStatus should start with "Error: Laser calibration values were not found". The cross-section file should exist only when the status is Completed. Opening a second window must show the same status for that measurement, which pins that the outcome is persisted and not only held in memory.

The Pipe3D test needs no UI thread. It builds a measurement folder through IMeasurementDirectoryService and resolves Pipe3DViewModel. It calls the non-public Setup by reflection, since that is how the view hands the model its measurement. Without a cross file, BuildScene must report failure. With three sections at 0.5, 1.0 and 1.5 m, the rings should sit at Y 0, 0.5 and 1.0, each with 72 points, and PipeLengthM should be 1.0.

Alongside this, the CSV export assertions for the contractor line, the printing cell, the 6 + 72 columns and the "1.000;13.33;" row move into the screens test of the real ExportToCsv. That test's startup settings gain the printing cell, so the standalone CSV test in the report tests goes. The mode-filter test loses its sample-list counts and keeps only the date-text filter. The report document test checks the xlsx workbook's pictures instead of merely checking that the file exists.